Under the dark theme, an attribute that sets an explicit InverseColor can get the wrong brush. It may receive a brush cached for the same NormalColor by another attribute, and its own inverse brush can leak to others. Each attribute should get its own inverse, and computed inversions should stay correct.

Right now, in the inverted path, the converter first looks in InvertedBrushes under attribute.NormalColor. Only on a miss does it check InverseColor, and then it stores that brush under the NormalColor key. Two attributes can share a NormalColor but differ in InverseColor, or one can have none. In that case whichever runs first fills the slot. Later lookups then return a brush that ignores their own InverseColor or the registered pair. The cache key simply doesn't capture the explicit inverse.

I'll check InverseColor before the cache lookup and return BrushCache.SolidColorBrush(InverseColor) directly without storing it in InvertedBrushes. BrushCache probably handles reuse already, so little is lost. Keying by a composite of both colors would also work, but it adds a second dimension for no benefit. After this, InvertedBrushes holds only brushes derived from NormalColor. A test should convert two attributes with the same NormalColor, one with an explicit InverseColor and one without, in both orders. It should then assert that each gets its own brush.